The packet handlers for staff stats, daily missions, team-card equip/unequip, equipment mix and equip exp-up store what they read off the wire in locals named b, b2, num, num2, num3, array and the like. Reading these handlers means matching each meaningless name back to its field by position, which is slow and invites mistakes such as passing arguments in the wrong order. I want the locals renamed to say what each value is, such as a result code, count, UID, item ID, point or cash. Packet parsing and behaviour must stay exactly as they are.

These handlers read a result byte, counts, UIDs and currency values into locals with names like b, b2, b3, num through num5 and array. The surrounding comments already have to explain what the values mean. The daily mission handler says the wire order is "state, b2, current count, then two ints" and that the call takes the count before b2. That comment is only needed because b2 says nothing. In the equip mix handler, num and num2 go straight into AddEquip and NewUid, and the reader has to infer which one is the new UID and which is the item ID.

I am going to rename locals only. I will not change the order of ReadByte/ReadInt32/ReadInt64 calls, I will not move any statement, and I will not change any return value. In the complete, event reward, equip, unequip and mix handlers the leading byte becomes result, since it is compared with 0 and then passed to new Result. Loop bounds become statCount, missionCount, completeCount, pairCount, equipCount and materialCount. Ints passed to FindPlayerCard become playerUID, ints passed to FindEquip become equipUID, and in the unequip and mix handlers the longs passed to Point_Change and Cash_Change become point and cash. In A_STAFF_STAT the second byte passed to SetAddStat becomes statType. In the equip handler the byte passed to resultInfo.OnEquip becomes itemType.

The names that need the most care are the daily mission event fields. The comment tells me the third byte is the current count, and that ApplyEventMissionData takes the current count before the second byte. I will call them eventMaxCount and eventCurrCount. I will keep the call passing eventState, eventCurrCount, eventMaxCount so the argument positions stay identical, and I will rewrite the comment in those terms. The two trailing ints go into rewardItemID and rewardCount. That is my reading of their role, and ApplyEventMissionData's parameter names are worth a quick check to confirm it. In the event reward handler the two ints become itemID and itemCount, because they build an ItemUnitEx.

I could also restructure the code while I am in there, for example by turning the byte-typed for loops into int loops or collapsing the copy loop in the OnSend_R_EQUIP_EXPUP overload. I am not doing that. The goal is readability with no behaviour risk, and some comments describe exact ordering quirks: fields read before lookups, outs set before the result check, an early return that leaves the packet unread. A pure rename keeps all of those quirks true without my having to re-argue each one. The byte loop counters just become i. There are no existing i variables in those scopes, so nothing collides. In the EXPUP overload, array becomes srcUIDs.

The edge cases are the ones the comments describe, and renaming does not touch them. The unequip loop still returns mid-packet when FindEquip fails. The equip handler still consumes itemType before its lookups. The mix handler still skips two ints around point and cash. The complete handler still drops its int pairs. Nothing outside this file should need to change, because all of these are locals. The public signatures, out parameters such as NewUid and nMatrialList, and the method names all stay the same.

A test should feed each handler a fixed byte stream and check that it produces the same Result codes, manager calls and out values as before. The most important check is that ApplyEventMissionData still receives the current count as its second argument and the max count as its third, and that OnEquip on equipMgr still gets equipUID first and playerUID second.